In the Interface and FFBD diagrams, a failed create still draws a box, and a cancelled delete still erases one. If creating a new entity fails (e.g. a blank Number) and is reported, no box should appear. If the user cancels a delete, the box should stay. The diagram should match the tree and database.

Today the Interface diagram stores the result of Main.frm.CreateListItemFromDiagram as "ID" and then always builds a PicEntity, adds it to mPicture and invalidates the canvas. When creation fails, for example because the Number field is blank, the error is reported, but an orphan box with no record behind it is still drawn. Delete has the same kind of gap. After Main.frm.DeleteEntity(itm), the code calls mPicture.Delete unconditionally, so when the user answers Cancel the box vanishes while the node and its data remain.

For create, I treat an ID of 0 as the failure signal and exit before any drawing. That is probably what CreateListItemFromDiagram returns after reporting an error, and I should confirm it. For delete, DeleteEntity gives me no result to check. Rather than change its signature, I check whether itm is still in children after the call. If it is, the delete was cancelled and the box stays. FFBD has the same pattern and needs the same two guards. Tests should check three things. A blank-Number create shows the error dialog and leaves the drawn elements unchanged. A cancelled delete keeps the box. A confirmed delete still removes it.